The mailbox tests switch the debug registry setting "UseLocalFileSysForMailbox" to whatever each test needs, and they leave it that way when they finish. Later tests, or normal agent use on the same machine, can then inherit the local-file setting. After every mailbox test the setting should go back to false.

Right now Open(bool localFile) writes UseLocalFileSysForMailbox into the agent debug HKLM key through ExcalDebugSwitcher.SetDebugRegistryValue and then returns MainMailBox.GetInstance(). Nothing ever writes the value back. A test that opens with localFile true leaves the machine in local-file mode. MainMailBox is process-wide, and the registry outlives the test run, so that state spreads past the one test. xUnit builds a new instance of the test class for each test and calls Dispose on it if the class implements IDisposable. That makes per-test cleanup the natural hook, and it is simpler than a class fixture, which would only reset once at the end.

I'll move the registry write into a small UseLocalFile(bool) helper. Open will call it, and so will Dispose, which passes false. Resetting to false, rather than restoring whatever value was there before, assumes the normal setting is false. That assumption probably needs a look. A useful test opens with true, disposes the instance, and checks that the registry value reads "False" afterwards.